The receivable invoice analysis report cannot show or group sales by the truck a line was billed against, even though invoice lines record a truck. Fleet customers want the report ordered by fleet number and filtered to a single truck, with each truck's sales shown under its code and description. The payable invoice analysis report needs the same ability so both sides of fleet costs can be reviewed in the same way.

The query this file builds for receivable invoice analysis selects stock, discount-group and staff/branch columns and left-joins the related tables. Nothing in it reaches the truck on a ReceivableInvoiceLine. That is why the report has no truck code or description to group or label by. A fleet ordering and a truck filter probably need those columns, so I add TruckCode and a "Code - Description" TruckDescription to the select. I follow the same pattern the discount-group columns already use, which keeps the report side consistent. The new join to Truck on ReceivableInvoiceLine.Truck = Truck.Oid has to be a LEFT JOIN like the others. Most lines have no truck, and an inner join would silently drop them from every ordering, not just the fleet one. For lines without a truck, the concatenated description comes out null rather than failing, which is fine for grouping.

The payable query gets the identical columns and a join on PayableInvoiceLine.Truck. The ReportOrder=FleetNo option, the TruckOid filter and the report layout still need a look to make sure they consume TruckCode/TruckDescription. A test should seed a truck, put one line on it, run with ReportOrder=FleetNo and TruckOid, and check that the truck's line is there under its fleet heading and that other lines such as BOLT10 are excluded. It should do this for both the receivable and payable reports.